The dark tower window still carries its own ranking and shop entry points. Nothing calls them any more, and they duplicate the generic panel switching. Retire them so the window exposes only the panel switching it really uses, leaving less dead surface to maintain.

HKUIDarkTowerWindow has two convenience methods. ShowRank activates the rank panel through ShowTargetUI and then calls rank.Init(this), which asks the server for the tower ranking. ShowShop does the same for shop, whose Init limits the currency bar to the tower currency. The cleanup I am doing also drops other dead helpers, such as BuffTriggerEffectManager.ClearAll. I believe these two have no callers, but I have not confirmed it. Button bindings in prefabs or scenes can call methods by name, so before deleting them I need to search the scene and prefab assets as well as the C# code.

I am not redirecting anything through ShowTargetUI, because callers already use it directly. If any path still needs the rank or shop panel, its Init call has to happen at that call site, or the ranking request and the currency filter will silently stop. Any test should check that the rank and shop panels still open and initialise from the buttons that remain.